The connection-string helper that injects the database password from the OLIMPOKS_DB_PASSWORD environment variable uses terse local names that hide what each value holds. Make the method easier to read without changing how the connection string comes out.

GetModifiedConnectionString reads OLIMPOKS_DB_PASSWORD into a local called env. If that value is null or whitespace, it returns the input unchanged. Otherwise it builds a "Password=...;" fragment into a local called pass. If the string already matches "(Password=)[^;]*;", that segment is swapped out through a MatchEvaluator lambda. If not, the fragment goes on the end after trimming trailing semicolons and adding one. The logic is fine. The trouble is that env and pass read poorly, and pass is easy to take for the raw password when it is really the whole key-value statement.

I'll rename env to password and pass to passwordStatement and leave everything else as it is: the regex, the lambda evaluator (which keeps any $ in the password from being read as a substitution), the early return, and the append path. Nothing outside the method should be affected. Behaviour should stay the same in three cases: the variable is unset, an existing Password segment is replaced, and the fragment is appended when no segment exists.